The items service can fetch and parse drafts but cannot publish a new item, so the uploader has no way to send a prepared item to the server. We need one call that takes an uploader model item and sends the archive, the main image, any additional images and any item data files. No single request may carry more than about 5 MB of files. It should report progress as each stage finishes and return the created item or a failed result. Any temporary server-side resource it creates must be cleaned up whether the upload succeeds or fails.

The items service already follows a fixed pattern. It checks connectivity through _networkCheckService, calls _itemsApi inside a try, and wraps any failure as an ItemsServiceException in a failed TryResult. The draft-parsing method just above ends exactly this way. Nothing in the service creates an item yet. The API flow the server expects has several steps. First I ask for a temporary upload link with CreateItemLinkAsync and put the archive there. Then I create the item, referencing that link, together with its main image and the first batch of additional images. After that I add further image batches and then the item data files in batches.

The order is driven by the request-size limit. A single multipart call carrying every image and data file could exceed the server's limit. So I split the file infos with FileGroups.Split using ItemImageFilesQuerySize and ItemDataFilesQuerySize. I still need to confirm these constants exist in the class and match the 5 MB I intend to document. The first image group goes with the create call and the rest go through UpdateAdditionalImagesAsync, passing true and item.IsMultiUpload. For data groups I skip empty ones, because Split can evidently yield an empty group. For the same reason, when an item has no additional images, imageGroups.First() probably gets a single empty group rather than throwing. I need to check in the helper that it always returns at least one group, or First() will fail.

For the archive I use _simpleFileUploader.TryUploadFileAsync. The personal items service sends its archive with a single PUT of the whole byte array. This uploader instead lets me forward byte progress into item.UploadPathProgress, which the UI can bind to. The hash still needs the whole file, so I read it once with _fileProvider.ReadAllBytes and CalcHash it. The size comes from GetFileInfo rather than the byte count. The request is built by item.ToRequest with the link, size, hash and application version. The main image is optional and is only resolved when item.Image.IsSignificant(). Coarse progress goes through an UploadItemProgress instance. It is invoked after the archive lands, after the item is created and after the data is sent, and progress may be null.

Cleanup is the part I care most about. The link is created before anything else can fail, so deleting it belongs in finally, guarded on link being non-null. A deletion failure must not turn a successful upload into a failure or hide the original error. So I swallow it with ContinueWith(_ => { }) instead of letting the exception escape the finally. I do not pass the cancellation token to DeleteItemLinkAsync, so a cancelled upload still tries to remove its link. Cancellation itself is caught by the general catch and becomes a failed result, as elsewhere in this service. An error status or non-empty error in the link response returns early with a descriptive message. In that case link is still null and no delete is attempted.

Beyond this method, the class needs using directives for the models, the helpers and the items data namespace where the progress type probably lives. The items service interface probably needs the matching declaration. I also want the _simpleFileUploader field injected, if the constructor does not already take it.

Tests should pin down several things. A missing connection returns a failed result with no API calls. A failed link response returns a failed result and never calls DeleteItemLinkAsync. A failed file upload, a throwing create call and a successful run all end with exactly one DeleteItemLinkAsync for the link. A throwing delete leaves a successful result intact. Several image groups produce one create call plus one UpdateAdditionalImagesAsync per extra group. Empty data groups produce no UploadItemDataAsync call. The three progress flags are set in order.